In PlayerControl's landing redirect logic, the local that holds the change in speed across a landing is called `num`. That name says nothing, so the threshold check is hard to read. Give it a descriptive name without changing how landings redirect the car.

On landing, if the redirect is not disabled and the spawn drop has already been skipped, the code takes the absolute difference between the magnitudes of preLandVelocity and car.body.velocity. If that difference exceeds 0.2, or nextForcedRedirect is set, it clears the flag and calls RedirectVelocityAlongTrackWithSpeed with the pre-landing speed. The value is stored in `num`, which hides its meaning; the comment above the check is doing the explaining that the name should do.

I'm renaming it to `speedChange` because it is exactly the absolute change in speed magnitude. The variable is local, so only its declaration and its use in the comparison change. The expression, the 0.2 threshold, the OR with nextForcedRedirect and the redirect call all stay as they are, and behaviour is identical. No test should be needed beyond confirming the project still compiles. Existing landing behaviour should be unchanged.